The recent-contacts file for each account is not saved inside the app's data folder. The folder path and the file name are joined with no separator, so the file lands beside the folder under a merged name. This also makes it unclear whether conversations belong to the right account. After one account signs out and another signs in on the same phone, the chat list should show only the new account's conversations. Its saved contacts file, inside the data folder, should hold only what that account has talked to. Tests should cover this.

In `PlayManager.SaveRemoveChatContacts`, the record is saved to `Application.persistentDataPath + userInfo.YunXinAccid + chatfilename`. There is no separator between the folder and the account id. If the data path has no trailing slash, the file for u13800000001 becomes a sibling of the folder named something like "datau13800000001.dat", not a file inside "data". The tests copied the same joining. `ChatList` seeds `phone.DataPath + "u13800000001.dat"`, and the carer host seeds `data + "carer_1.dat"`. Test and app agree on the wrong location, so nothing failed. I want every place that builds this file name to use `Path.Combine`, so the file really sits inside the data directory. Reading the record probably builds the same path, so that code needs a look and likely the same fix.

I'll use `Path.Combine` rather than appending a slash by hand. It copes whether or not the data path already ends with a separator, and it picks the right separator per platform. The harder question is what happens across a sign-out. The contacts record is held in `chatRecord` on the manager. If it is not reloaded or cleared for the next account, that account's list can show the previous account's carers. Saving would then write those carers into the new account's file. Where the record is loaded and reset on sign-out or log-in still needs checking. That may touch other code besides the save path.

On the test side, `Carer` currently takes a bool that only ever seeds "u13800000001":"张伟". The new scenario needs a carer that knows a different user, so I'll make it take the contacts fragment as a string, with null meaning no seed. The directory it points `APP_DATA_PATH` at is only built as a path string today. Once the file goes inside it, the directory has to exist before the write, so I'll create it and use its full name. The existing carer test just passes the same fragment explicitly.

The new test signs in as the first account with the two seeded carers and waits until both are listed. It then opens the user info tab, signs out, and logs in as 13800000003. It waits for the IM log line for u13800000003, which shows the IM side is connected and not just the UI. Then a carer that knows u13800000003 sends a message. The phone must list carer_1 and must not list carer_2, which came only from the previous account's file.

Last, the test should check the saved file directly. `u13800000003.dat`, read through `Path.Combine` from the phone's data path, should contain exactly one recent contact, carer_1. That pins both points: the file is inside the folder, and the new account's record holds nothing carried over from the account that signed out.